When the inbox is open in the friends window, pressing the send button does nothing today. It only works for the lives and key request lists. A player who has received a request for a life or a key has no way to answer it, and messages they have read stay in the inbox for good, so the envelope button keeps showing. Pressing send with the inbox open should send a life or a key back for each selected request and remove each selected message from the inbox. The envelope and the list should then reflect what is left.

Right now Send reads MapScene.contactManager.currWindowType and returns early unless it is LivesRequestWindow or UnblockRequestWindow. With the inbox open it does nothing. Send is also private, which means a test cannot drive the button directly. I'll make it public and add a branch for PubnubWindowType.InboxWindow at the top. That branch returns on its own and leaves the existing request path as it is.

In the inbox branch I go through the selected rows of MapScene.friendsList.GetContacts(). I copy them with ToList first, because removing messages and refreshing the list could otherwise change what I'm iterating over. Each row carries associatedMessage and contact. For a LIVES_REQUEST I answer with LIVES_ANSWER, and for an UNBLOCK_REQUEST I answer with UNBLOCK_ANSWER. Both go through PubnubAdapter.SendMessage to the senderBBUuid. A lives answer passes 0 as the level, and a key answer passes the message's levelToUnlock so the key unblocks the right level. Any other message, such as an answer already received, is simply taken, and I log that. Either way the message leaves the inbox through RemoveInboxMessage. After the loop, Window.backgroundWindow.UpdateEnvelopeButton() makes the envelope hide once the inbox is empty, and UpdateContactList(InboxWindow) redraws the list.

Separately, the try/catch for ArgumentException around PlayLevel at the level-button call site really belongs around Scene.BuildGame inside PlayLevel. Any caller of PlayLevel then gets the same treatment: the message is printed and the method returns before it touches the controller. The map caller goes back to calling PlayLevel plainly and reopens the map afterwards as before.

A test should set up mail from one player to another carrying a LIVES_REQUEST. It opens the receiver's inbox, selects the row, calls Send and lets frames run. It then checks that the inbox is empty and the envelope is inactive. It should also start the requester and check that exactly one message has arrived: a LIVES_ANSWER whose sender is the receiver. That proves both the removal and the answer actually going out.